Logging in through CAS fails or behaves unpredictably for some service URLs and servers. When a service URL has its own query string or special characters, the CAS server misreads the service parameter, both when asking for a service ticket and when validating it. Some servers also reject or ignore the ticket POST. In addition, the JWT is read wrongly when it is the last attribute in the Set-Cookie header. CAS ticket requests, ticket validation and JWT reading should work reliably for any service URL and cookie layout.

Today createPostRequest sets the method to POST, turns off auto-redirect and writes a UTF-8 body, but it never declares a content type. A CAS server that expects form data may then not parse "service=..." as a form field. The body built for the TGT endpoint drops serviceUrl in as is, and ValidateST does the same when it puts service={2} into the validate query string. If the service URL contains '&', '?', '=' or '#', the server splits it into extra parameters or cuts it short. So the service it sees does not match the one the ticket was issued for, or validation fails.

I will set ContentType to application/x-www-form-urlencoded on the POST. I will also pass serviceUrl through HttpUtility.UrlEncode in both places, so each call sends exactly one encoded value. The st ticket goes into the query unencoded. CAS tickets are normally URL-safe, so I leave it alone. Any other callers of createPostRequest will now send the form content type too, and that probably fits them, but they need a look. Calling HttpUtility needs System.Web to be available. I still have to check that the file and project already reference it.

The JWT parsing takes the text after the first '=' following "JWT", up to the next ';'. When the JWT is the last attribute, IndexOf returns -1, so end becomes -2 and Substring throws. I will fall back to the length of the cookie when there is no ';'. Tests should cover "JWT=abc; Path=/" and a bare "JWT=abc", a service URL that has its own query string, and a check that the POST carries the form content type.